When an employee's groups change through the service, for example when an employee update moves them out of one group and into another, nothing reaches the event log. The membership rows are replaced silently, and location profile assignments behave the same way. This leaves devices and audit readers with no record of who joined or left which group. Each group joined or left should produce its own event, carrying the group, the affected employee and the employee's home location. That event should be both returned to the caller and written to the event log.

Today the shared relation base replaces links by deleting every row for one side and re-adding the new set. `ReplaceId2s` and `ReplaceId1s` then return an empty list, and their comments say link changes have no event type of their own. `ReplaceForOwner` and `ReplaceForLocation` in the location-profile base do the same. So when the employee updater applies a new group list, the membership changes but nothing is recorded. `LogActions.EmployeeGroupAdded` and `EmployeeGroupRemoved` exist as actions, so the events only need building and writing.

Logging every deleted and re-added row would be wrong, because most of those rows do not change. Instead I read the ids linked before the replace and compare them with the distinct new set. I emit an added event for each id only in the new set, then a removed event for each id only in the old set. Unchanged memberships produce nothing. Logging should be opt-in: only forms built with a `LogInfo` register the builders for added and removed links. Other callers skip the extra read and keep getting an empty list. The group event builders put the group into `GroupID`, so the event shape lives in one place. The profile base reuses the same comparison over (owner, location, profile) triples.

The test should start with employee 8 at home location 10 in group 1. It then runs an `EmployeeUpdater` whose update lists only group 2. It pins the exact sequence: the add of group 2 first, then the removal of group 1, each with `GroupID`, `AffectedEmployeeId` 8 and `ParentAffEmpID` 10. It checks that sequence against both `RecordedEvents` and the next batch read back from `EventLogDb`, so that returning the events and persisting them are both covered.